Generating an Excel report (code information export, technical data export, GPL price list) leaves the application running under US English culture afterwards. Users with other regional settings, such as German, then see wrong number and date formatting. The user's original culture should be restored once each report finishes.

The ExcelReport constructor switches the thread culture to en-US before starting Excel automation and keeps the previous culture in oldCI. It only restores it on the branch where no application object was obtained. In every normal run, the report methods finish with en-US still set, so the culture leaks into the rest of the UI. In this file, that means the method that ends in eWorkBook.SaveAs and the GPL method that ends by selecting A1. The same ending exists in another report file, which needs the same restore after its SaveAs. The constructor comment also has to describe the new behaviour.

I put the culture back at the end of each report method instead of in the constructor, because Excel calls made during the report still need en-US. A try/finally would be more robust. Assigning at the end is the minimal fix, but an exception partway through still leaves en-US set. The test should set de-DE, then run the code info export, the technical data export and the GPL menu item in turn, and assert the culture is still German after each.